On Mono, saving the options leaves settings that are still at their defaults as empty values. After a reload they read back as "" (Language is no longer "Auto"), so a new user who only changes one checkbox loses the other defaults. Saving should keep every value as it is.

The test today reads whatever ShowSystemProjects happens to be, flips it through the checkbox in FrmOptions, clicks OK, reloads, and checks the flip. At the end it writes the old value back and saves. Because it starts from the machine's current state, it never covers the new-user case, where every setting is still at its default and Mono writes those defaults as empty. I plan to fix that in the Settings class by overriding Save so that each property is assigned its own value before base.Save(). Every value then counts as set and gets written as it is.

The test should start from Settings.Default.Reset(), so every value is at its default. It then asserts the box starts unchecked, checks it, clicks OK, and after Reload asserts ShowSystemProjects is true. Cleanup should call Reset again instead of restoring and saving one value. It would probably also be worth asserting that Language still reads "Auto" after the reload.